Several methods on this page carry leftover clutter that makes them harder to read. Some locals are declared empty and assigned on the next line. A few hold a value only to return it. The image-swipe handlers assign a limit three times, and only the last value matters. The ad-visibility handler casts the sender a second time even though it already has the tapped image. The goal is a tidy-up that leaves behaviour exactly as it is: same query string, same rounding, same swipe bounds, same hide/unhide decision. Readers should be able to see what each method actually uses.

Right now the getuser routine declares `data` as an empty string and then overwrites it straight away with the query string built from `queryName` and `Settings.UserGuid`. `ConvertToLB` rounds `kg * 2.2046` to zero decimals into a local `convert` and returns that local. Both swipe handlers set `maxImageSwipeLimit` to 2, then 4, then `CurMaxImages - 1`, and only the last value is ever read. The show-ad handler already works with `hideButton` and logs its `ClassId` and `Source`. It then casts `sender` to `CachedImage` again as `ci` and tests `ci.Source.ToString()` against "File: cal_day_visibility". None of this is wrong. It is noise, and the 2 and 4 are misleading because they look like real limits.

I'll fold each of these into a single initialisation or a direct return. In the swipe handlers I'll keep one initialisation from `CurMaxImages - 1`, and in the left handler I'll keep a short comment that the highest index is `CurMaxImages - 1`. In the visibility check I'll compare `hideButton.Source` directly rather than build a second alias. I still need to check how `hideButton` is obtained. If it is the same `sender` cast, the comparison is identical. If `hideButton` could ever be a different element, this would change which image's source is read, so that needs confirming first. The logging already uses `hideButton.Source?.ToString()`, while the check dereferences `Source` without a null guard. That was also true of the `ci` version, so the null case is unchanged.

The same kind of tidy-up belongs in the ad-details code, where `Response` is aliased as `Object`, and in the birthday calculation, where `adBirthday` is declared and then assigned. A test should confirm four things. The getuser payload string is unchanged. `ConvertToLB` returns the same rounded string. Swipes stop at `CurMaxImages - 1`. Tapping a visible ad still prompts to hide it.